The OLE DB data reader field that the data classes use to read article, picture and category rows is called `oleDbRbReader`. The "Rb" part means nothing to anyone reading the code, and it makes every read and close statement harder to scan and search. I want this reader consistently named `oleDbReader` everywhere it is used across the data classes. Loading articles, the web-sync article list, pictures and categories must behave exactly as before. This is a pure readability cleanup: same columns, same null handling, same closing of reader and connection.

In this file, two methods open a connection, run `SELECT * FROM artikel ORDER BY id`, and walk the result through a reader field named `oleDbRbReader`. The first builds full `DatArtikel` objects. It reads selected columns between 0 and 29 by index, skipping 6, 7, 15, 16 and 24, guards the nullable string columns with `IsDBNull`, and reads the NOT NULL ones such as `preis`, `bestandMenge`, `status` and the three `mustWeb*` flags directly. The second builds lighter `DatArtikelForWebabgleich` objects from only the id, `webId`, `webStamp` and the `mustWeb*` flags. Both close the reader and the connection in `finally` and set `oleDbCmd` to null.

Nothing is functionally broken. The problem is the name. What "Rb" stands for is unclear, and it appears dozens of times in some methods. Every class that touches the database has the same awkward prefix, so searching for "the reader" or reading a column-mapping block means looking past noise. `oleDbReader` matches the sibling names `oleDbConn` and `oleDbCmd`, and it says what the thing is.

I am doing a straight mechanical rename, not a restructure. The code suggests other cleanups: wrapping the reader in `using`, reading by column name instead of index, or removing the stray `;;` after the `versandZusatz` line. Each of those carries its own risk and review burden, and mixing them into a rename would hide real behaviour changes among hundreds of trivial edits. So in this pass I keep every column index, every `IsDBNull` guard, the double semicolon, and the explicit `oleDbReader.Close()` before `blnReturn=true` in the web-sync method exactly as they are. That method closes the reader once after the loop and again in `finally`. This is already the case today and is unaffected by the rename. Calling `Close` on an already closed OleDb reader should be harmless, but I am not touching it here.

The rename has to be complete, or the build fails. Besides this file, the same reader name is used in the single-article loader, with its lagerNr uniqueness check and its webStamp lookup, in the picture list loaders, and in the category loader. All of those get the same treatment, including their `finally` null checks and `Close` calls. Further files use it too. I also still need to look at where the field is actually declared, probably a shared base class or a per-class field, because the declaration has to change along with the uses. If any form designer or other project code refers to the old name, it must be updated as well. A project-wide search for `oleDbRbReader` should come back empty when I am done.

One edge case is reflection or string-based access to the field name, which a rename would silently break. I have no reason to expect it, but the search should also cover string literals. Another is partially renamed code. If one method were missed while the field is renamed, the compiler catches it. If a class had its own field shadowing a base field, a half rename could compile yet read the wrong variable, so each declaration needs checking.

For verification, the project must compile with no remaining references to the old name. Behaviour should be pinned by loading the full article list and the web-sync list against a test database. The objects should come back with identical field values, including null-valued text columns left at their defaults. After each call, both reader and connection should end up closed, also when a read throws.